The ServerSettings file under the "Pelvera Office 365 Management Suite Settings" folder is referred to as "ServerSettings.xml" throughout the reporting, export, analytics and permission tools. Every component should instead use the exact name "ServerSettings.XML". That way they all agree on the file name, and database settings load reliably wherever file-name case matters.

In this user control, two methods build the settings path the same way. The one that shows filteredPanel and statusbarpanel and the one that collapses them both format getLogFOlder(), the suite settings folder name and "ServerSettings" with a lowercase ".xml" extension. They then hand that path to DatabaseSettings; the second passes it to GetSqlServerSettingsFromXML. The same format string is copied into many other classes across IxneVio, SPOnlineReporter, MailExport, MailboxPermission and Mail_Analytics. On a default Windows volume the case of the extension probably makes no difference when opening the file. It does matter on a case-sensitive directory, and wherever the path is compared or used as a key as a plain string. The file is probably written under the uppercase name, but I still need to confirm where it gets created.

A shared helper or constant would remove the duplication, and the repetition invites one. I'm keeping this to a targeted edit of the extension in every copy, though, so I don't change how each caller gets its folder. The fix has to reach every place the path is formatted, including files not touched here. A single lowercase leftover would bring the mismatch back, so I'll search the whole solution for the format string. A test should pin down that the built path ends in "ServerSettings.XML", and that settings load from a file with exactly that name.